The warehouse start-up check reports every unsuccessful SELECT 1 as a timeout, even when the warehouse answers promptly with a failed state and an error message. The error should not claim a timeout it cannot confirm. It should lead with the actual state, still mention the start-up limit, and keep the warehouse's error text, so failures are diagnosed correctly.

The probe calls SubmitAndPollAsync with "SELECT 1", EXTERNAL_LINKS and WarehouseStartupTimeout, then reads status.state. For anything other than SUCCEEDED it throws a TimeoutException saying the warehouse did not run SELECT 1 "within N min". That wording and type hold only when polling ran out of time. A state such as FAILED that comes with status.error.message is a real error, and calling it a timeout sends whoever reads the log or catches the exception the wrong way. I could branch on the state and keep TimeoutException for still-running states. But I would first have to check what SubmitAndPollAsync returns when its deadline passes, so one general InvalidOperationException is the honest choice. Its message puts the state first and gives the minute limit only as context.

Callers that catch TimeoutException around this probe, for example to retry, still need a look, because this exception will no longer reach them. A test should cover a non-SUCCEEDED result, such as a failed state with an error message. It should assert that the exception is InvalidOperationException and that the message contains the warehouse id, the state and the error text.